When a visit check-in is scanned through a caller's Completed handler and the code is expired or invalid, the member sees no message and nothing happens. The page should show the handler's reason in an alert so the member can make a new code and retry.

Today the sign screen's scan handler calls Completed(this, e) and returns. Whatever the opener decides about the code never reaches the screen. A rejected code therefore looks like a scan that did nothing. Since the handler decides about the code, it should also supply the message. The page waits on e.AlertMessage.Task and shows the text with DisplayAlert and the button "我知道了" when it is not null. A null result means there is nothing to show. The camera keeps reporting the same code while we wait, so I reuse the _Checking guard that Check already uses to skip repeats, and I reset it in a finally block.

The app test should scan "J43-過期" on SignScreenPage. It waits up to about ten seconds, because the camera keeps the phone busy. It then asserts that exactly one dialog appears with "條碼過期或無效，請重新產生條碼後再試一次。". Next it answers "我知道了", scans the valid code, and still reaches VisitDetailPage with BeginCheckIn recorded as "QrCode". The handler that opens this page probably still needs to set the message.